A mine activation requirement based on a civilization's Reach stat fails. Creating its listener throws an out-of-range exception instead of watching the village's reach. Reach-based mine requirements should work like the other civ stats. The requirement should re-evaluate, and raise its change notification, when the owning village's reach changes.

The listener for a civ-stat requirement takes the owner of the asset's patch as the civ. It switches on requirement.Stat and subscribes OnValueChanged to the matching CivilizationProperties entry. Population, TotalValuables and the other handled stats each have a case. Reach has none, so it falls to the default and throws ArgumentOutOfRangeException. The existing comment says this outright. The teardown switch that unsubscribes has the same gap. I want to add a Reach case to both switches, hooking CivilizationProperties.Reach. The subscribe and unsubscribe must stay symmetric, or a disposed listener keeps a dangling handler. I'm assuming that property is raised when ReachLeft or ReachRight spans change. That still needs a look on the civilization side, because without it nothing fires. I also drop the stale comment.

The test should found a civ, place a mine inside its reach, and set Min one above the summed ReachLeft and ReachRight spans. It then checks three things. CouldActivate is false at first. Incrementing one span makes it true. The listener raises ActivationStateChanged exactly once.